In the supply delegate service, every method that calls the backend deserializes the backend's reply into a local variable called `modelRequest`, or `modelRequestSuccess` in the supply detail method. These objects are responses, not requests: they are `AddSupplyResponse`, `SuppliesResponse`, `SupplyDetailResponse` and similar, and they become `serviceResponse.ResponseBody`. Some methods also have a real `request` parameter nearby, so the naming is misleading and makes the request/response flow harder to follow. The variables should be named for what they hold, and the service's behavior must stay exactly the same.

Most methods in this delegate follow the same pattern. It sends an HTTP call, reads the body into a string, parses it with `JObject` to check `Body.CodigoResultado`, and on a "0" result deserializes the string into a typed response model. That model goes into `serviceResponse.ResponseBody`, along with `Message` set from the HTTP status code, `StatusCode` set to 0 and `Success` set to true. The deserialized local is always called `modelRequest`, even though its type is `AddSupplyResponse`, `SuppliesResponse`, `SupplyInfoResponse`, `DetailCreditCardResponse`, `RemoveSupplyResponse`, `CaseSearchToDetailResponse` or `ChangeSupplyOwnerResponse`.

The name is simply wrong, and it is more than cosmetic in the supply detail method. There, `request.Header.SistemaOrigen` and `modelRequest.Body.EstadoSuministro` sit in the same condition. A reader can easily take both to be parts of the incoming request, when the second is the backend's reported supply state. That method also deserializes the body a second time into `modelRequestSuccess` before storing it. The same naming problem applies there too.

I'll rename these locals to `modelResponse`, and `modelRequestSuccess` to `modelResponseSuccess`, in every method that uses the pattern. I'm not changing any types, not changing the deserialization calls, not touching the branching on `CodigoResultado`, `cod_estado` or `EstadoSuministro`, and not changing what gets assigned to `Message`, `StatusCode` or `Success`. I considered folding the repeated deserialize-and-assign block into a shared helper, since it appears almost verbatim many times. But that would change the structure of every method and widen the review surface well beyond a naming fix. The second deserialization in the supply detail method is a separate question; this change only gives that variable a name that matches the first one.

The main edge case is scoping. C# doesn't allow a nested local to share a name with a local in an enclosing scope. So in each method I need to check that nothing called `modelResponse` or `modelResponseSuccess` already exists higher up. The supplies retrieve method declares the variable twice, once in the nested `if` and once in the sibling `else if`. Those are separate sibling blocks, so the same name works in both, just as the old name did. In the supply detail method, `modelResponse` is declared before the `validationResult` block and `modelResponseSuccess` inside it, so the two names stay distinct. The compiler will catch any collision I miss.

Nothing outside this file should need to change. These are method-local variables, and callers only see `serviceResponse`. Still, I'll search the solution for `modelRequest` to make sure no other delegate is left with the same misleading name, or at least to know where it remains. Since these variables are local, no serialization contract, public API or log field depends on them.

There's no new behavior to test. The point is that existing behavior doesn't move. Tests around these methods should still show that a "0" result code puts the correctly typed response object into `ResponseBody`, with `StatusCode` 0 and `Success` true, and `Message` holding the HTTP status name. For the supply detail method, a CELG request with "SEM FORNECIMENTO" should still give `StatusCode` 0, and any other non-null state should give 1. A clean build plus passing existing tests is the real check here.